The sections list and the attachments list on the new-maintenance screen need working item templates. Without templates, their rows probably do not render as intended. The screen should show each section and each attachment as its own row, as the machine-detail and maintenance-detail pages already do.

The NewMaintenancePage constructor currently calls InitializeComponent, builds NewMaintenanceViewBinder with the optional machine, and sets it as BindingContext. It never gives _SectionsLayout or _AttachmentsLayout an item template. Those layouts are probably bound lists, so they probably need a template to draw each item. The page also has a using for Renrazo.Entities.Requests that it no longer appears to need, and I will drop it.

I will set the templates in the constructor, right after InitializeComponent so the layout fields exist, and before BindingContext is assigned. That way items arriving from the binder are drawn with the right template. I use page-local helpers, CreateMaintenanceSectionsTemplate and CreateAttachmentTemplate, rather than the separate template classes with a root back-reference. This matches how MaintenanceDetailPage and MachineDetailPage are being reworked. The helpers have to exist on this page or in its partial class, which still needs a look. A test should confirm that both layouts render one row per bound item, with or without a machine.